When a guide save fails, for example because the web service cannot be reached, the completion handler throws instead of reporting the failure. The save should end cleanly with an "Error…" result, so callers and tests can see what went wrong. A second instance of the singleton should also leave Instance on the existing one, not take it over.

In SaveCompleted I call e.Result.ToString() without checking anything. When DoWork throws, the BackgroundWorker sets e.Error, and reading e.Result then throws instead of returning a value. The handler dies before it reaches the empty-string fallback and the Debug.LogError call. I want to check e.Error first and build "Error: " plus its message, and otherwise use e.Result?.ToString(). That way a null result also falls into the existing "Error: failed to save guide." default. I'm keeping the StartsWith("Error") convention so the rest of the handler doesn't have to change. A test should run a save with the web client disabled and check two things: that the stored save result starts with "Error", and that the in-progress flag goes back to false. That means the rest of the handler still has to run on the error path.

In Awake, a duplicate calls Destroy on its gameObject but then falls through to Instance = this. Destroy is deferred, so the duplicate takes over the singleton while it waits to be removed. Returning right after Destroy leaves Instance pointing at the original. It also skips the rest of Awake for the duplicate, which is probably what we want anyway.